In NPC movement, some local variable names say the wrong thing or nothing at all. The value called "velocity" is really the next position after a move toward the target, and "step1" is just a step. These names make the movement and rotation code harder to read and maintain. The names should describe what each value holds, and behaviour must stay the same.

The movement block calls Vector3.MoveTowards from transform.position toward endPos with curSpeed * Time.deltaTime. It stores the result in a variable named velocity, checks its components for NaN, and then assigns it to transform.position. That value is a position, not a velocity, and the name invites someone to add it to the position or scale it by time. The rotation block uses step1 for Mathf.Min(rotateSpeed * Time.deltaTime, 1), the lerp factor passed to Quaternion.Lerp. The "1" suffix has no meaning because there is no second step. I'm renaming them to newPosition and step. This fits the same clean-up of names like roll2, obj2, d1 and test in other scripts.

This is a rename only, so the NaN guard, the MoveTowards arguments, the clamp to 1 and the lerp all stay exactly the same. Both variables are local to their blocks, so nothing outside this method refers to them. A test would check only that NPC position and rotation still advance the same way, including that no NaN ever reaches transform.position.